Several game scripts contain redundant conversions: a string turned into a string with ToString, and integer casts where a float literal would do. They add noise and make it harder to see what the comparisons and calculations actually do. Clean them up without changing any behaviour.

In the multiple-choice drawing loop of TebakSurat, each slot's letter from availableAnswer is converted to a string. It is then compared with jawabanBenar.ToString() to decide whether the slot shows a wrong option, walked by pilihGanda, or the correct option 0. jawabanBenar is probably already a string, so the extra ToString returns the same value and only adds clutter. I need to check its declaration before dropping the call. If it turned out to be a char or some other type, string.Equals(object) would always return false. Every slot would then be treated as wrong and pilihGanda would run past option 3. One small difference is that a null jawabanBenar now compares as false instead of throwing.

The same cleanup belongs in MengenalHijaiyah, where a clip name is already a string, and in GUIScale, where 1280f and 800f replace the casts with the same result. A test should pin down the existing layout. With correct answer "c", slots a, b and d show options 1, 2 and 3, and slot c shows option 0.